Each time the distribution server logs on a user and impersonates them, the raw logon token stays open after the impersonation starts. Repeated logons leak kernel handles in this long-running service. The token should be released once impersonation is in place, while impersonation itself keeps working.

The code gets a raw logon token (probably from LogonUser), builds a WindowsIdentity from it, and stores the result of Impersonate() in m_wic. It then calls ObjConnection.CheckOrCreateConnection as that user. The token handle itself is never closed. WindowsIdentity duplicates the token it is given, so the original handle is an orphan, and every pass through this path leaks one. The impersonation context in m_wic is deliberately left active, and I am not changing that.

I'll close the handle right after Impersonate() by wrapping it in a SafeAccessTokenHandle and disposing it, which calls CloseHandle. This avoids declaring a new CloseHandle P/Invoke. It needs a Microsoft.Win32.SafeHandles import. Closing has to happen after the identity is built, because the duplicate is made in the constructor. Closing before that would fail. I should still check whether other logon paths in the file leak the same way. A test should confirm that impersonation and the connection still work after the close, and that the process handle count stays flat across repeated logons.